The GUI scripts are full of cryptic local variable names such as gt, dr, _s, _c, _c2b, _cu3, lAchiv, prewColor and reverstStr, which make the code hard to read and maintain. Rename these locals to clear, descriptive names across the GUI classes. Behaviour must stay exactly the same, and no public API may change.

In GuiMissionSelection, one block runs when the tutorial state is goselectmission. It stores the GuiTutorial component in a local called gt, calls SetState(eTutorialState.godrive, gameObject), and then sets the mission info. Later in the class, the Drag component of _missionsContainer is held in dr, which sets the pointer-drag up position and the up and down bounds. Both names are so short that a reader has to look back to see what they refer to. I'm renaming gt to tutorial and dr to drag. Sibling classes like GuiGameOver use the same tutorial pattern, so they get the same name and stay consistent.

This is a rename only. No logic, argument, or numeric value changes, and the pos local keeps its name. Each variable is local to its block, so I only need to check that the new names don't shadow any field or other local in scope. The one risk is a missed reference that breaks compilation, so a clean build is the main check. A quick manual pass through the tutorial flow and the mission list scrolling would confirm nothing shifted.